The method that builds the user's session policy from the web client's options form stores everything in a local variable named Coordinates. It holds display, redirection, sound and keyboard settings, not coordinates, so anyone reading or changing the method is misled about what it builds. The application class's static certificate-callback field is also named as if it held the earlier callback, when it holds the application's own handler. Both names should say what the values are. Behaviour must not change: the same XML comes out and the same object is stored in the session.

SerializeUserPreferences creates a new Policy and sets GlobalOverride to 1. It then fills each section from the form: animation, caching, connection bar, themes, full drag and wallpaper from their checkboxes; auto-reconnect fixed at 0 and compression at 1; colour depth from cbDepth's selected index (8, 16 or 24); resolution either parsed from the "WxH" text of tb_resolution or taken from the session's screen_x and screen_y with FullScreen set; run directory and exec cleared; key location and sound location from the radio buttons; and the four redirect flags with their overrides. It stores the object under the session key "_user_policy" and returns XmlSerializeToString(ref ...) of it. The only problem is the name of that local, Coordinates, which suggests a point or a rectangle and hides that it is the user's full preference set.

The name matters because the method is long and almost every line starts with it. A reader who sees Coordinates.Display.Width first may think the method deals only with window geometry. The method is already called SerializeUserPreferences, so naming the local after what it holds, the user's preferences, makes the whole body read correctly. I am also thinking of renaming the type or the method, but Policy is probably used elsewhere, for example in XmlSerializeToString and wherever "_user_policy" is read back. Changing it would reach well beyond this method for no functional gain, so I am renaming only the local.

This must be a pure rename. Every reference in the method has to switch, including the session assignment and the argument passed by ref to XmlSerializeToString. A ref argument must be an assignable variable, and the renamed local still is. The session key "_user_policy" stays as it is, because other code probably reads it. The odd extra indentation on the AutoReconnect and Compression value lines looks unclear, perhaps left over from removed conditions. I am keeping it so the edit stays a rename and is easy to review. The cbDepth chain, where index 0 gives 8, 1 gives 16 and anything at or above 2 gives 24, keeps its conditions exactly. A negative index still leaves Depth at whatever default Policy gives it.

The application class has the same naming issue. Its static RemoteCertificateValidationCallback field is called prior_sslPolicy, but it is lazily set to a new delegate around SslCertificateHandler. The real earlier callback is the local priorPolicy, read from ServicePointManager.ServerCertificateValidationCallback. Having both a "prior" field and a "prior" local that mean different things is confusing. I am renaming the field to describe what it holds, a certificate validator. The null check, the lazy creation, the TLS protocol setting and the combined assignment priorPolicy plus the field all stay as they are. Only the identifier changes.

Since both fields are private or local, nothing outside these methods should refer to them by name. I still need to search the project for prior_sslPolicy in case a partial class or another method in the application class uses it, and update any such use. A build will catch any missed reference to either name.

Tests should confirm that nothing changed. For a fixed form state (checkbox values, a chosen cbDepth index, a chosen resolution or the session screen values, and the key and audio radio buttons), SerializeUserPreferences should return the same XML as before, and Session["_user_policy"] should hold an equal Policy. Cases worth covering are depth indices 0, 1 and 2 or more, both resolution branches, and each key-location branch. For application start, a check that the callback is still set and still runs SslCertificateHandler is enough.